When a new factor header is built through GetNewItem, the CostWorkStation_ID passed in by the caller is dropped, so the cost work station a user selects for an invoice never reaches the header. It should be carried onto the entity, and, like the cost domain, a value of zero or below should mean that no work station is set and be stored as null.

GetNewItem already takes a long CostWorkStation_ID argument, but the object initializer never assigns it, so the entity keeps its default. The neighbouring CostDomain_ID is handled as "CostDomain_ID > 0 ? (long?)CostDomain_ID : null", which tells me the entity property is nullable and that zero or negative is the caller's way of saying "none". I'll set CostWorkStation_ID the same way. Writing the raw value straight across would store 0, which probably doesn't match any work station and could break a foreign key or a lookup that expects null. I'll also update the doc comment so it lists CostWorkStation_ID among the fields that turn null at zero or below.

The boundary follows the strict "> 0" check: 1 is kept, while 0 and negatives become null. I should check that the entity's CostWorkStation_ID really is long? and that callers pass 0 or a negative number when nothing is chosen, not some other sentinel. A test should build an item with a positive id and confirm it is copied over, then build items with 0 and with -1 and confirm the property is null. It should also confirm CostDomain_ID still behaves as it did.